The bomb script and the station-missed script both keep their reference to the metro's Controller in a field named just `c`. Checks like `c.v < 50` or `c.v == 0` are hard to read at a glance. The field should have a descriptive name in both scripts so the speed checks read clearly. Behaviour must stay exactly the same.

In BombTerrorist, Start finds the "Metro" object and stores its Controller in a private field `c`. The bomb tick then compares `c.v` against 50 once the `timeToAccelerate` grace period has run out. StationMissedScript takes its Controller from its own GameObject with GetComponent and treats `mcScript.inStation && c.v == 0` as having stopped in the station. The one-letter name tells a reader nothing, and it sits next to clearer names like `mcScript` and `metroCollider`. I'm renaming the field to `controller` in both classes so the two scripts stay consistent. Only the name changes; the type and the lookups stay as they are.

Each field is private, with no access modifier, so this is probably a purely local rename: the declaration, the assignment in Start, and each use. I still need to search for any other `c.` uses in these classes that I might miss. It also helps to confirm that no serialized data depends on the old name, though private fields like these are probably not serialized. Behaviour does not change, so there is nothing new to test. A quick play-through should still show the bomb going off below speed 50 after the grace period, and the station-stop flag still being set at speed 0.